The object picker's type drop-down always lists the base type first, even when its name appears in the types-to-exclude setting. The exclusion list should apply to every type, the base type included, so users only see types they can pick. The first remaining type should be selected.

Today ShowDialog builds the type list by walking the tree from the base type, appending each type's children. It then fills _typeComboBox using a filter with an index check, i == 0, that keeps the first entry unconditionally. Only derived types are checked against types_to_exclude. The base type is often an abstract root that nobody wants to pick, and it can be named in the exclusion list, yet it still appears and is selected by default. The fix is to drop the index clause so every type goes through the same name check. I still need the base type to seed the tree walk, so it stays in the internal list. It only stops being special when the combo box is filled.

I'll update the summary comment to say that the base type can be excluded and that the first remaining type is selected. If every type were excluded, setting SelectedIndex to 0 on an empty combo box would probably fail, so that case still needs a look. The existing dialog test should check the exact contents of TypeComboBox by name, in order, as Contract then Invoice. That requires casting the items to TypeDefinition, so the test needs System.Linq and the ObjectiveEcmApi namespace. I expect the test setup already lists the base type in the exclusions, but I should check that before relying on it.